Two bugs in the agenda2 code. First, moving an entry's report-card positions up can push the "Do" (to) position past 24, because its bound check looks at the "Od" (from) position instead. Both positions should stay within 1..24. Second, the lookup of a student's untaught subjects uses the application's current year, not the year being processed. It should use that year, so that data for other school years is correct.

In the position-shift code the comment says positions stay within 1..24 and that a 0 is left unchanged. The PoradieNaVysvedOd branch follows that. The PoradieNaVysvedDo branch checks that Do is non-zero but compares PoradieNaVysvedOd<24. If Od is below 23 and Do is already 24, Do goes to 25. If Od is 23 or 24 and Do is lower, Do doesn't move at all. The fix is to compare PoradieNaVysvedDo<24, so each field is bounded by its own value. A test should check that Do at 24 stays at 24, that Do moves up when Od is 24 or 0, and that 0 stays 0.

In the subject loop, FindByPredmetIDStudentIDUcitelIDYearID is called with m_Form.m_CurrentYear, even though the surrounding method works with a YearID that is probably its parameter or a field. For any year other than the current one, the STUDENT_PREDMET_NEMA row comes from the wrong year. That row decides whether a subject counts as "not taught" through p_uci_sa. Passing YearID fixes this. I should confirm where YearID is set, and a test should build two years with different p_uci_sa values.